Several classes in the codebase declare fields, constants and helper methods without an access modifier and rely on C#'s implicit private default. I want every such member to say private outright. The style then stays consistent across the solution, and readers and style analyzers don't have to infer visibility.

In InfoStripeBarView the MarkHeight constant, the marks list, the viewModel field and the ViewModelUnderliningsChanged handler all have no modifier. In a class, C# already makes such members private, so behaviour does not change. The only difference is that other code in the solution writes the keyword and this code doesn't. The same pattern appears in NamingConventionsAnalyzer, JSTreeBuilder, StructuralHighlightingAnalyzer, MsBuildProjectTargets and SetOfInt, so I am doing a sweep across files rather than fixing one.

I add the explicit private keyword and, apart from a new lineStartsList field in JSTreeBuilder, touch nothing else. Member order, names and bodies stay as they are. I don't tighten anything further or turn fields into properties, because the aim is purely readability. The one thing I watch for is members whose default is not private, such as members of interfaces or enums, or explicit interface implementations. Those must be left alone. Constructors without a modifier are also private by default and would need the same care. No test is needed beyond the solution compiling and behaving exactly as before.